When a match restarts or the player leaves while a pickup prop is still flying toward a tank, the prop's flight coroutine keeps running and throws errors. It should stop quietly in that case, so that restarting or exiting mid-pickup is clean.

Today the pickup coroutine in PropBaseCtrl moves the prop toward the tank each frame. The loop keeps going while the distance to targetPos is greater than tank.scale.scale.x, and once it exits, the coroutine sets isDestroy on the prop's entity. If a restart or leaving the match takes the scale component off the tank entity mid-flight, reading tank.scale throws. Leaving also destroys the prop's own entity, so the final isDestroy write then lands on a dead entity.

I'll check tank.hasScale before the distance comparison so the loop just ends. I'll also set isDestroy only when the prop entity isEnabled. This keeps the fix local, rather than having the reset code track and stop running coroutines. PropModleBaseCtrl has the same coroutine and needs the same two guards. A test should restart and exit while a pickup is flying and expect no exceptions. It should also confirm that a normal pickup still destroys the prop when it arrives.